The test helper that sets up engine data always puts it in a fresh temp folder of its own, and the only way to get a model file from it is a call that also opens that file in a DirXPanel. Editor-level tests need two more things. The editor finds its data in the platform folder beside its working folder, so the engine data must go into that folder. They also need the written man.vel path on its own, so the editor can open the file as a user does. Existing tests must keep working unchanged.

Right now EngineData's constructor picks its own root, "vzt_" plus a GUID under the temp path. It creates the models, meshes, anims, sound and textures folders there and sets Resp to the root with a trailing backslash. OpenModel writes arm.obj and builds a two-joint DirXModel with one mesh and a "base" mesh set. It saves the model to models\man.vel with toFile and then at once calls Panel.AddMod and returns Panel.dxmod[Panel.am]. A test that drives the whole editor has no use for that. The editor looks for the platform beside its working folder, so the data must go there, and the editor opens the model itself, not the test panel.

I'll make the root a parameter. The new constructor takes a root path, and the existing no-argument constructor chains to it with the same temp path as before, so current tests see no difference. I'll split OpenModel in two. WriteModel does everything up to toFile and returns Resp + "models\\man.vel". OpenModel becomes a short call to AddMod on that path that returns the panel's current model, which keeps its old behaviour. I prefer this to a flag on OpenModel, because a "don't open" flag would make one method do two jobs. It would also still hide the path the editor needs.

One edge case: the folder passed in may already hold copied stub files. Directory.CreateDirectory does no harm on folders that exist, so that's fine. Cleanup of the given root still needs a look, since deleting it belongs to whoever created it. A test should show that an editor started over the copied platform lists it and reports it loaded. It should also show that closing the editor writes config.dat and restore_last.txt.